Dialogue displays have a few visual glitches. A display sitting between the camera and the focused display is meant to dim so it doesn't cover the focused one, but how much it fades depends on an unrelated drag setting. The input collider's depth is tied to that same setting. The label and background are only one unit wider than the text width and ignore the horizontal padding, so text crowds the edges. The reset-to-origin animation also ignores the configured reset duration. Each of these should follow its own intended value, so that dimming, hit areas, padding and reset timing behave predictably.

`dragMinYOnScreen` is used in two places that have nothing to do with dragging. It is the target of `FadeOverrideTo` when a display lies between the camera and the focused one (p2.z > 0 && p2.z < p1.z). It is also the z extent of `inputCollider.size` in `SetDisplaySize`. It looks like a screen-space drag threshold, so whenever it is tuned for dragging, both the dim opacity and the collider thickness change with it. I want a small fixed value in both places. I'll use 0.1f: faint enough that the dimmed display doesn't hide the focused one, and a thin slab for the collider. I considered adding a separate named field for each, but two literals at these two sites are clear enough. Reusing `dragMinYOnScreen` is exactly the coupling that caused the problem.

Width is handled the same way in two places, and both are wrong. The label rect in the text-update coroutine and `idealBackgroundSize` both use `curWidth + 1`. Meanwhile the height uses `paddingY * 2`. I'll change both widths to `curWidth + paddingX * 2`. The label comment says its width matches `idealBackgroundSize.x`, so the two must stay in sync, or `SetDisplaySize` will size the background and the label differently. `paddingX` probably already sits next to `paddingY`, but I need to confirm it exists and has a sensible value. If it is zero, the width gets one unit narrower than it is now.

The reset tween passes a literal 0.5f while `resetPosDuration` is declared as 0.5f much further down the class. Using the constant changes nothing today, but any later tuning of the constant will now take effect. Tests should check three things: an occluding display fades to 0.1 regardless of `dragMinYOnScreen`; collider depth is 0.1; and label width equals background width, both being `curWidth` plus twice `paddingX`.